When a lab test is ordered, the consumables issued for it come from the wrong stock. The stock check and the batch allocation for each consumable look at every item in the stock room, not just that consumable. So an item with no stock can pass the check and be issued from another item's batches. Posting the issue also reduces every item that shares the batch's expiry, lot and prices. On top of that, lines from one order get different document numbers. Stock must be checked and reduced per item, and one order should produce one document.

For each entry in lstCLS, the code builds a query against current.pstonkho. It filters on the period (thangkt, namkt), the stock room MaKhoCP, an empty madv and a positive toncuoi. It loads the result into lstTon, sums toncuoi to decide whether there is enough, and then walks those rows to create pshdxn issue lines. The query never restricts on mahh. So lstTon holds every stocked item in the room, not the consumable being issued. The sufficiency check compares against the whole room's stock. The batch loop can take lot, expiry and prices from unrelated items. The "no stock left" exception for vattu.mahh only fires when the whole room is empty.

The same gap appears in the write-back. For each pshdxn, the UPDATE of pstonkho raises xuat and lowers toncuoi. It matches on period, khole, empty madv, handung, solo and the two prices, but not on mahh. Two different items can share a lot, expiry and prices. When they do, one issue line reduces both items. Fixing only the read side would still leave stock wrong, so both queries need the mahh condition. The read uses vattu.mahh and the update uses pshdxn.mahh. I still need to confirm, in the part of the loop that fills pshdxn, that mahh is set from the consumable or the stock row. If it is not, the new condition would match nothing.

The document number is the second problem. Right now dt.sohd is rebuilt inside the innermost foreach. It is made from "BL.", macls in upper case, maba, ngaycd as yyyyMMdd, and ClsExtensionMethods.RandomString(2). Because the random part is regenerated for every batch row of every consumable, one order spreads across several sohd values. That makes the issue hard to trace or reverse as one document. I'll build the string once, before lstCLS.ForEach, and assign that single value to every line. A key built from maba and a fixed suffix would be another option, but it would change the format other code may parse. Keeping the same format with one random suffix per call is the smallest change.

Moving the filter into SQL is better than filtering lstTon in memory. The code already re-queries per consumable, and a filtered query returns fewer rows. The comments next to the sufficiency check and the UPDATE describe the old behaviour explicitly, so they have to be rewritten too. They should say the rows are per mahh and that lines share one document number. Otherwise they will mislead the next reader.

Edge cases. A consumable with no stock rows for its own mahh now hits the existing "KHÔNG CÒN TỒN KHO" exception, even when other items are in stock. That is the intended outcome. The mahh values go through SqlText like the other literals. A call that yields a single issue line behaves as before apart from the filter. Two consumables can share a batch key, and with the mahh condition each UPDATE touches only its own item's row.

A test should seed one stock room with two items that have identical handung, solo and prices. It should then check the following. Issuing item A draws only A's batches. After posting, only A's toncuoi and xuat change. Issuing an item that has zero stock, while another item does have stock, raises the exception. Finally, all pshdxn produced by one call with several consumables and several batches carry the same sohd, in the expected "BL.<MACLS>.<maba>.<yyyyMMdd>.<xx>" shape.